The presenters and facades spell out the same storage keys and the domain prefix as bare strings, each typed separately in many places: "listadedispositivo", "notificacaoativa", "uidequipamento", "pcr", and others. They have to match exactly. One typo silently reads or writes a different slot, so the registration flag or the device list is lost with no error. I want each key, the "pcr" domain prefix and the server-identification failure message to be defined once and used everywhere. Behaviour must stay exactly the same: the same stored keys, the same domains, the same user messages.

Right now the device-registration presenter builds the domain as "pcr" plus the subdomain before calling ExecuteDominio. It saves true under "notificacaoativa" and "teve_registro_com_central" after a successful registration, and it reads and writes the device list under "listadedispositivo" in SalvaDispositivo. OnServidorException compares the incoming text to the literal "Falha tentando identificar servidor/domínio!" and swaps it for "Chave invalida". The other presenters and the push-notification facade repeat those same literals. The comment here says AlertaPCRDroid and AlertaPCRiOS read the notification flag before showing a case, so the spelling of that key is used beyond this file. The duplication is the problem: nothing ties the copies together.

I'll point every use at shared constants on Constantes: PREDOMINIO, KEYNOTIFICACAOATIVA, KEY_TEVE_REGISTRO_COM_CENTRAL, KEYLISTADISPOSITIVO and SERVIDOR_EXCEPTION here, plus KEYUIDEQUIPAMENTO, KEY_MOSTROU_WALKTRUE and the push-received keys elsewhere. I could keep a private const per class, but that still leaves each class free to drift from the others. Keys shared across presenters, facades and platform alert code belong in one place. The facade file needs a using for PCRCore.Enumeradores to reach Constantes, so that is probably where it lives. I still need to check whether the platform projects use their own literals and switch them as well. While I'm here, I'll rename the vague obj parameters to ct and mensagem, and rename instalacao to equipamentoId in PresenterPrincipal to match the other presenters. These are cosmetic changes.

The main risk is that a constant's value differs from the literal it replaces. Data users already have stored under the old key would then look empty: the device list would vanish and notifications would appear switched off. The server-exception comparison is exact and includes an accented character, so SERVIDOR_EXCEPTION must match the text the background task reports, character for character. Otherwise "Chave invalida" will never be shown. The "pcr" prefix must also keep its case, because the other presenters lowercase the whole domain but this one does not.

A test should pin each constant's value to the old literal. It should also check that registering with a subdomain calls ExecuteDominio with "pcr" plus that subdomain. Another should confirm that OnServidorException maps the server-identification message to "Chave invalida" and passes any other message through unchanged. Finally, a device list saved by SalvaDispositivo should be readable by PresenterPrincipal's CarregarDadosVoluntario.